When a download fails, for example because the destination folder does not exist, the download service still reports it as Downloaded and records the url against a destination that was never written. Later preview requests for the same file can then be pointed at a missing file instead of the cached preview. Failed downloads should end in the Failed state and leave the record store untouched. Progress should also climb from 0 to 1 as bytes arrive, instead of reading complete from the first chunk.

The worker writes to a ".tp" file and catches any exception, logging it and setting State to Failed. Control then falls through to the code after the task, which always calls _fileRepositoryService.EnqueueNewRecord(url, downloadTaskModel.Destination) and sets State to Downloaded. A failure is therefore hidden, and a record pointing at a file that does not exist gets queued. The fix is to check State after the task and only enqueue and mark Downloaded when it is not Failed. I keep returning the FileInfo either way, since callers expect one back. After a failure it simply reports that the file does not exist. I prefer this to throwing, which would change the method's contract for every caller.

Two smaller problems sit in the same block. Progress divides fileStream.Position by fileStream.Length, and for a stream being written sequentially those two are equal, so Progress is always 1. I divide by downloadTaskModel.TotalSize, the size the job expects. If TotalSize can be zero or unset for some jobs, the division gives a meaningless value, so it probably deserves a look. The MoocFileServiceClient is also created and never disposed, so I wrap it in a using alongside the download stream.

The test should upload a file and download it once for client preview. It should then try a copy into a directory that does not exist and assert three things: the returned file does not exist, State is Failed, and a later preview request with the failed path still resolves to the original preview's path rather than the failed destination.